After a subscriber's stream is cleared, the server stream writer composite does not work properly for the next subscriber: its cancellation token comes back already cancelled. A new subscriber should get a live stream with a token that is not cancelled, so that reconnecting clients keep receiving events.

Today ClearStreamWriter cancels and disposes _streamStoppingCancellationTokenSource so that anyone still writing knows to stop. It then nulls StreamWriter and CallContext. The field is readonly, though, so the same cancelled and disposed source is still in place when SetStreamWriter is called again. The linked token for the next subscriber is probably built from that source, so it starts out cancelled. A cancelled CancellationTokenSource cannot be reset, which means the only fix is to replace it. I'll drop readonly and assign a new source right after the old one is disposed, inside ClearStreamWriter. That keeps the "stop" signal going to the old writer while the next stream starts clean.

It is worth checking how the composite/linked source is created and disposed, so that nothing still points at the old source. I'll add a test that sets a subscriber, clears it, and then sets a second one. It should assert that IsAvailable is true and that CancellationToken is not cancelled.